The client's main presenter no longer matches the controller library it talks to. The library now names its user levels and configuration databases differently: Admin, Sydera, Running and Temporary. The presenter still asks for the old levels and databases, and it has to follow the library's vocabulary again. What should stay the same: uploads go to the scratch database and are committed from there, disconnecting clears both databases, Admin users can enter configuration mode, import and other Admin-gated actions, and the top service level still gets maintenance takeover, new-version upgrades and crash reporting.

Today the presenter names four enum members that the controller layer describes under other names. It uses UserLevel.Installer to gate configuration mode, loading a local configuration and the action around line 1203. It uses UserLevel.Specialized for the maintenance-mode takeover prompt, for the success flag when a new BuCo version is offered, and for crash reporting. For the databases it uses ConfigDatabase.BuCoUpload as the upload and commit target and ConfigDatabase.Current as the live one cleared on disconnect. The new BuCoController and its tests speak of UserLevel.Admin, ConfigDatabase.Running and ConfigDatabase.Temporary. A fresh login reports Admin there. Probably the old names are gone from the enums, so this file either fails to compile or means something it no longer says.

The cause is a vocabulary change in the library, not a change in behaviour. So the fix I want is a straight one-to-one renaming, with no change to control flow. Installer becomes Admin, Specialized becomes Sydera, BuCoUpload becomes Temporary and Current becomes Running. I considered keeping aliases or a mapping layer in the presenter. That would leave two names for one level and hide the library's terms from anyone reading this code, so I prefer to use the library's names directly.

Each substitution needs care about what the comparison means. SetConfigurationMode uses Controller.UserLevel >= UserLevel.Admin, which depends on the enum's ordering. I still need to check that Admin sits where Installer did relative to the levels above it, so that higher levels such as Sydera still pass. The other service-level checks are equalities, so only the identity of Sydera matters there. For the save path, upload, floor-plan upload and commit must all name the same database. Otherwise the commit would publish a database that was never written, so UploadConfig and CommitConfig both take Temporary. The disconnect cleanup clears both Running and Temporary, as it cleared both databases before.

The comments next to the Sydera checks still say "Specialized user". The behaviour they describe is unchanged, but the wording now trails the enum. I'll note that they may want updating so readers aren't left guessing which level is meant.

Beyond this file, other presenters, views or helpers probably reference the same old member names. I need to search the solution for Installer, Specialized, BuCoUpload and Current in their enum contexts and update them together. Otherwise the build stays broken somewhere else. Any settings or persisted values that store these names as strings would also need a look.

For tests, the new controller tests already check that login yields Admin, and that a configuration uploaded to Temporary downloads back with the same actuator IDs and MAC address as Running. On the presenter side, a test should check three things. A user logged in at Admin can switch to configuration mode, and one below it cannot. The save flow uploads to and commits from the same Temporary database. Disconnecting clears both Running and Temporary. A check that only a Sydera session is offered the maintenance takeover and crash reporting would pin down the equality gates.